When I press on one side of the screen to steer the ship, drag my finger across the middle, and lift it on the other side, the ship keeps turning and its trail keeps emitting as if I were still pressing. Lifting the finger, or the touch being cancelled, should always stop the turn and the trail that the touch started, no matter where on the screen it ends.

In shipMove's touch handling, the Ended and Canceled branches choose what to stop only from where the first touch lifts. A lift left of scrWidth/2 clears flagRotateCCW, calls stopRotation(false) and stopTrail("right"). A lift at or right of the middle clears flagRotateCW and calls stopRotation(true). So a touch that went down on the left and lifts on the right stops only the CW side, and the CCW rotation and its trail keep running. Dragging across the middle can also set both flags, since the person scripts now say so. The rule should be to stop a side if the lift lands on it or if its flag is still on. I keep the position test and add the flag to it rather than switching to unconditional stopping. That way a side that is already off is not sent extra stopRotation or stopTrail calls, unless the lift lands on that side, which already happens today.

A similar fix is already in personMoveIK_last and its backup. There, Ended and Canceled now clear both flags and bypass the 60%-height gate. Tests should cover a left-press with right-lift, the mirror case, and a cancel mid-drag, and check that neither flag nor the trail is left on.